Saving a device export from the Devices view fails badly when the chosen file can't be written, for example because it is locked, read-only, or in a folder without access. The error is not handled. Instead, the view should report the failure in its result text, as other export screens should.

The handler in DevicesView shows a save dialog. If the dialog returns true, it calls File.WriteAllBytes with the payload and then sets ResultText to a byte-count summary. Nothing around the write catches anything. A file that is open in another program, a read-only target, or a denied directory therefore throws IOException or UnauthorizedAccessException out of a UI event handler. That is probably an unhandled exception rather than a message. A cancelled dialog already writes nothing and leaves ResultText alone, and that behaviour stays.

I want to catch only those two exception types with a filter. A blanket catch would hide programming errors. On failure I put the exception message into ResultText instead of the success summary, and the success text is set only after the write returns. Inventory and Register exports get the same treatment, using the same wording, so the views stay consistent. A test should make the target unwritable and check that ResultText holds the failure text and no summary.